There is currently no way to navigate from the inspection management app to a screen that shows the details of a previous inspection. Users need that screen so they can review an earlier inspection's information. Make it reachable through the app's normal page navigation.

The app registers its pages with Prism's containerRegistry through RegisterForNavigation, pairing each page with its view model under a PageLibrary key, such as MainSectionPage, MainSectionAndroidPage and SearchSectionPage. A page that is not registered cannot be resolved by name, so a new previous-inspection details page would fail to navigate. I follow the same pattern and register PreviousInspectionDetailsPage with PreviousInspectionDetailsViewModel under a matching PageLibrary constant. That keeps view-model wiring and naming consistent with the other pages. A manual registration elsewhere would bypass the mapping the rest of the app relies on. The dialog registrations stay as they are.

The PageLibrary key, the page and the view model probably still need to exist or be added alongside this. In the views code, ImageSourceConverter now needs to be qualified as Converters.ImageSourceConverter, probably because the simple name has become ambiguous. A test should confirm that navigating by the new key resolves the page and binds the view model.